Each test's game start runs in the same test process, so store event handlers registered by shop windows from earlier starts still fire in later tests. A start in the test harness should behave like a fresh program, with no store subscribers left over from before.

The start helper in the test harness already resets state between runs. It deletes PlayerPrefs and the saved data files when the start is fresh, recreates the ad server folder, points CNet.m_server_url at it, and gives a new log writer. What it does not clear is OpenIABEventManager. Its events are probably static, so every shop window from an earlier start keeps its handlers. When a later test raises a store event, stale windows react too, which can log twice or touch destroyed objects. In a real program those subscribers would be gone when the program ends.

I will clear every non-public static field of OpenIABEventManager by reflection and set each to null. I do this on every start, not only fresh ones, because a second start with the same data is still a new program. Reflection avoids listing each event by name and avoids adding a reset method to game code. It assumes those fields are only the event backing fields, which still needs a look. A test should start twice, fire a purchase event, and check that only the latest window handles it.